Field drops should hand the player a random piece of equipment, rolled into the inventory exactly as a gem draw rolls it, but without charging gems. Right now the game has no way to grant a free item from a drop, so drops give no equipment.

DataManager holds the player's stats, the equipment and inventory fields, the effect sums, and the message box. It has no way to roll an item. The rolling logic lives in GachaManager: it picks the rank, writes the info message such as "Obtain Heroic Weapon Weapon", and fills the inventory slot. I don't want to duplicate that table logic in DataManager. The better route is to give DataManager a reference to the GachaManager and a small public entry point that calls Gacha_random. That way a drop and a gem draw share one roll path. I still need to check that Gacha_random itself does not deduct gems or show the draw panel in a way a drop shouldn't.

The new Gacha field must be wired up wherever the HUD is built. Otherwise the call hits a null reference. The host setup should create the GachaManager with its panel, window, images and name text, keep the panel inactive, and assign it to dataManager.Gacha. While I'm nearby I'll fix the doubled word in the heroic message. I'll also fix JangbiViewWindow, which shows ring1 data in the second inventory ring slot. A test should check that a drop fills an empty inventory slot and leaves gems unchanged.